The metrics list has no button on the ribbon's Home tab, so users can't open it directly from there. Add a way to open the project's metrics from the ribbon, in a sensible place alongside related views such as take-off sets, so it is easy to find.

Today MetricListViewModel carries only a ViewId and has no ribbon entry, so nothing on the Home tab opens it. The other top-level views are getting the same treatment: code sets, spreadsheets, cost schedules, resources and take-off sets each get a declarative RibbonActivateView attribute naming a Home tab group, a caption, an order, a key tip and a tooltip. That attribute is probably picked up by whatever builds the ribbon from view model types. Following it keeps every entry consistent and avoids hand-wiring a command for this one view. I need the using for ClientInfrastructure.Ribbon.

I place metrics in RibbonLocations.HomeTab.MetricsGroup with order 10, ahead of take-off sets at 20, and use the key tip "ME". A key tip must not clash within the Home tab, and MetricsGroup must exist in RibbonLocations, so both still need a look. Unlike take-off sets, this view has no Privilege or MinimumProductEdition attribute, so the button stays ungated. A test should check that the ribbon lists the Metrics entry in MetricsGroup before Take-Off Sets and that clicking it opens the metrics view.